When the configuration dialog loads and saves, it reads each text box's registry setting twice. On OK it also assumes there are exactly nine save-mode radio buttons. The save should follow whatever buttons actually exist and fetch each value only once, so the dialog stays correct if the set of modes changes.

In the load routine, each named TextBox calls Setting(ConfigKey, box.Name) twice: once to test for an empty string and again to assign the text. That is a wasted registry read, and between the two calls the value could in principle differ. Reading it once into a local and testing that is simpler. OKButton_Click loops over 0 To 8 and calls SaveModes() on every pass, probably building a new array each time. The fixed upper bound ties the loop to exactly nine radio buttons. If the array is shorter, the index goes out of range. If it is longer, the extra modes are never saved.

I'll take SaveModes() once into a local array and loop to its Length - 1. OutlMode is still written as CStr(i + 1), so the stored numbering for the existing buttons is unchanged. A test should check that checking each radio button writes the matching OutlMode, and that empty settings leave the text box defaults alone.